The test helper that builds a fresh `DemoService` puts its database in a random file under the system temp directory. Nothing removes these files, so they pile up, and they are hard to find when you want to inspect a failing test's data. I want each test database to sit next to the test binaries, start empty on every run, and stay distinct per `Create` call.

Right now `TestDb.Create` sets `DbAccess.ConnectionString` to `Path.GetTempFileName()`. That call creates an empty file with a random name under the OS temp directory, and no code deletes it. Every test run therefore leaves more files behind. The names mean nothing, so after something like the new message test fails I cannot easily open the database it used. I'll switch to a predictable name under `AppContext.BaseDirectory`, where `Schema.sql` is already read from. A static counter in `TestDb` gives each call its own `test{n}.db`.

Fixed names bring a new problem: a file left from an earlier run would still hold the old tables and rows. The schema script would then run against a database that already exists, and sequence-based ids such as the MessageTextID values the message test checks would probably not start over. So I delete the file before connecting. `File.Delete` does not throw when the file is missing, so the first run is fine. The counter only moves forward within one process, which is enough to keep calls apart. If xunit runs tests in parallel, the plain `++_count` could race, which I may need to check. No other code needs to change. The existing tests, plus the message test that asserts ids starting at 1, should show whether every database starts clean.